The address book's image-update handling compares the update type against bare numbers: 11 for person images and 200 for company images. A reader has to lean on comments to know what they mean, and they can drift from the request definitions. The checks should refer to the named blob request kinds so the intent is clear, with no change in behaviour.

Right now the update handler checks updateType against the literals 11 and 200. Then, inside the id > 0 branch, it pairs 200 with row type 2 (company, cast to ContactThreeLinerContent) and 11 with row type 1 (person, cast to PersonThreeLinerContent). Matching on both type and id keeps a person and a company that share an id apart. The literals only make sense through the comment above them. Nothing ties them to where the request codes are defined, so a renumbering there would quietly break image refresh here.

I'll use common.services.BlobRequest.GET_PERSONLIST_IMAGES for 11 and GET_CONTACT_IMAGE for 200. I'll write the qualified name here because this file may not import that namespace; that's worth a check. Sibling handlers get the same treatment, including the autocomplete and SMS paths via PersonRequest constants. The row-type literals 1 and 2 stay as they are. A test should confirm those constants keep the values 11 and 200. It should also confirm that a person image still updates only the type-1 row with the matching id, and a company image only the type-2 row.